Order screens that navigate with MvvmCross's ShowViewModel each name their navigation parameters differently. This controller passes expressNumber/expressCompany to LogisticsViewModel and isReplay to EditViewModel. Those names probably don't match what the target view models read, so the logistics number, the company name and the report flag get lost. All callers should use one shared set of parameter names.

In this controller, EnterLogisticsViewCommand opens LogisticsViewModel with an anonymous object keyed expressNumber and expressCompany. WriteReportCommand opens EditViewModel with orderId and isReplay, and only when HasReport is true and ArticleType is 图文. MvvmCross binds these values by property name. The other order controllers use their own names for the same values: id/name, ID/Com, Code/Company, cv, HasReport, OrderID. So at most one spelling can match what each target view model actually reads. The plan is to settle on logisticsId and expressName for logistics, and on orderId and hasReport for the edit page, and use them in every caller.

I'm only renaming keys, not adding a shared parameter class. That keeps the change small and matches how the other controllers call ShowViewModel. The comment that mentions isReplay has to be renamed too. I should still check that the Init or parameter objects of LogisticsViewModel and EditViewModel use these exact names. A test should confirm that the logistics number, the company name and hasReport reach the target view model.